Two places in this file use misleading local names. In the method that writes per-pass column statistics, a SqlCommand is called Asql and the INSERT text is called Bsql. In the DRG/MDC lookup loader it is the other way round: Asql is the query string and Bsql is the command. Readers have to keep checking which of the two is the text and which is the command. I want these locals renamed so each name says what it holds. The renaming must not change behaviour, the SQL, the parameters or the timeouts.

Right now WriteColumnStats builds a SqlCommand named Asql that runs the DELETE for the current pass. It adds p_pass, executes, and clears the parameters. Then it puts the INSERT text into a String named Bsql and reassigns Asql to a new command built from that text, with seven parameters attached. Asql.ExecuteNonQuery() runs once for each qualifying column inside the loop. Further down, in the block that creates cmsdrg_To_mdc, the naming flips. Asql is a String that collects three SELECT statements: lookup_drg, lookup_msdrg and lookup_mdc. Bsql is the SqlCommand that gets the QueryShortTimeout and opens the reader. The same pair of names means opposite things a few hundred lines apart, and in both places the names suggest text and not command objects. That is the whole problem. It is a readability hazard and nothing functional.

I will use plain role-based names. Every command variable becomes cmd. The INSERT text becomes insertSql, and the concatenated lookup query becomes sql. I considered giving the two command objects in WriteColumnStats separate names, such as deleteCmd and insertCmd. The existing code deliberately reassigns one variable, and the comment says one command is reused for every column. Keeping a single cmd that is reassigned matches how it is already written and keeps the edit small. The old DELETE command is not disposed before reassignment either now or afterwards. I am not changing that here.

What needs care is making sure each reference is renamed and nothing else moves. That means the Parameters.Add calls, the Parameters.Clear() after the DELETE, the ExecuteNonQuery inside the loop around line 294, the two += appends, and the CommandTimeout and ExecuteReader lines. The order of parameter additions and the SQL strings stay character-for-character the same. The sdr reader assignment stays the same too. The names are locals, so nothing outside these methods should depend on them. I should still grep the file for any other Asql or Bsql uses in sections I am not touching, so the convention doesn't end up half applied. There may also be an existing local named cmd or sql in these scopes, which the compiler would reject.

No new test is strictly needed for a pure rename. If tests already exist around column statistics, they should confirm two things. First, running a pass twice still leaves one row per column for that pass and not duplicates. Second, the DRG/MDC conversion still loads all three result sets. A clean compile is the main check.